Manual page breaks on rows and columns are lost when a workbook is loaded from .xlsx. Breaks stored in the sheet should load back as the PageBreak flag on the matching rows and columns. Then a save-and-load round trip keeps the print layout users set up.

The xlsx sheet loader reads sheetProtection and mergeCells from the worksheet root, but it ignores the rowBreaks and colBreaks elements. Any PageBreak set on a row or column is dropped on load. The BIFF side is getting the same support through HORIZONTALPAGEBREAK and VERTICALPAGEBREAK records, which store the 0-based index of the first row or column after the break. The xlsx brk id works the same way. In that reader the id is the 1-based last row before the break, so row id - 1 is the one flagged. I keep both formats consistent, so Rows[1].PageBreak maps to id 2.

I iterate brk children with the existing Children and Child helpers, which probably tolerate a missing parent, and I skip ids of 0 or less to avoid a negative index. Indexing sheet.Rows and sheet.Columns probably creates entries as needed, but that still needs a look. The save path for xlsx breaks also needs checking. The round-trip test should cover both .xlsx and .xls: Rows[1] keeps its break, Rows[0] does not, and it also checks Frozen.